The code generator produces wrong output in a few places. When a date column is set up to be searched by a start/end pair (for example START_BEGIN,START_END), the generated controller and helper do not emit the two range parameters or their doc comments, and the generated null check names the column instead of the search field. Response fields that come from an interface model's advanced configuration take their type from the parent field, where they should use the generator's fixed numeric type. Some interface rows also fail to appear in the interface dropdown. The generated code should be correct without hand edits.

The date-range branch of the parameter builder decides whether a column is searched by a start/end pair by testing SearchField.Split(',')[0].Length == 2. That tests the length of the first field name, not how many names there are. A value like "START_BEGIN,START_END" never passes, so the code falls into the single-value branch. The two "(开始时间)" and "(结束时间)" param comments are not written, and the helper signature gets no begin/end arguments. The condition has to count the parts: SearchField.Split(',').Length == 2. Inside that branch, _ParamsHelperStr also needs "string <begin>, string <end>", so the helper method accepts what the controller passes. I am keeping the existing separator logic before it and not restructuring the branch.

In the same area, the generated guard in _DeclareStr is written as string.IsNullOrWhiteSpace(ColumnName.Split(',')[0]). The variable that exists in the generated method is the search field, not the column. For a date column like ENTRY_DATE searched by START_BEGIN, the emitted code refers to a name that is not a parameter. The guard should use SearchField.Split(',')[0], the same source as the parameter list.

For response fields from AdvancedConfig, BuildModels is passed ColumnFormat, the format of the enclosing model field. Every renamed response column then inherits the parent's type, which is wrong for these fields. I will pass CommonHelper.TransferDataType("1") instead, the mapping the generator already uses. The model test then expects NAME_A as "public decimal? NAME_A" where it used to be string. I would rather not invent a per-row format column in the advanced config, because the rows do not carry one today.

In the interface dropdown loop, itemEx.Level = 1 and listItems.Add(itemEx) run after the if/else that fills Text and Value. ListItemEx is built once per row and changed through its reference, so setting the level and adding it to the list first works the same in the normal case. It also guarantees the item is listed whatever path the branches take. I still need to check the branch bodies between those points for anything that leaves the iteration early, since that is probably how rows go missing now.

Tests should pin down that a date column with SEARCH_FIELD 'START_BEGIN,START_END' produces both range param comments in order and both arguments in the helper call. They should also cover a model field with SEARCH_FIELD producing START_BEGIN and START_END as string parameters, and an advanced-config response field getting the numeric type. The nested list/tree controller test should use a selection that includes the range pair, so the column-versus-search-field guard is exercised.